On Linux, the Unity client falls back to Windows-style paths for the iocoin daemon and its config. It uses a backslash-terminated ApplicationData folder and a config path with a leading slash, so it cannot find or start iocoind there. Linux players and the editor should get Unix-style paths, as macOS already does.

Right now the setup code in IOCoinApi first assigns the Windows defaults. appdata is the ApplicationData folder plus a backslash, and configPath is "/" + GetDir() + "/iocoin.conf". Only when the platform is OSXPlayer or OSXEditor does it switch to the Unix layout. There daemonPath becomes /usr/local/bin/iocoind, appdata becomes the Personal folder plus "/Library/", and configPath drops the leading slash because appdata already ends in "/". Linux never matches that check, so it keeps the Windows paths. Those paths mix a backslash separator with forward slashes, and they point at no real daemon binary.

The simplest fix is to widen the existing check to also match LinuxPlayer and LinuxEditor, so Linux reuses the macOS branch. I'll also update the comment. I'm not adding a separate branch, because the paths are the same. One caveat is that the "~/Library/" location is really a macOS convention. It is probably odd on Linux, and it has to line up with wherever GetDir() and the daemon itself expect the data directory, which still needs a look. A test should check that on both Linux platforms daemonPath is /usr/local/bin/iocoind and that configPath has no leading slash, while Windows behaviour stays unchanged.